The honey brush and honey stick item handlers in the play overlay each find the two far ends of the line they clear, but both store them in variables called `tl` and `tr`. In the vertical stick handler the names suggest top-left and top-right, yet they hold the lowest and highest boards. That makes the line-breaker call hard to read and check. Give these locals names that say which end of the line each one is, in both handlers. Behaviour must not change. This is part of a wider pass that replaces unclear local names across the codebase.

Both item handlers work the same way. Each collects the boards along a line by calling `GetBoardByDirection` twice, LEFT and RIGHT for `GAME_ITEM.HONEY_BRUSH` and UP and DOWN for `GAME_ITEM.HONEY_STICK`. Each seeds two `Board` locals with the origin `b`, loops over `boards` to keep the smallest and largest coordinate, and passes one end's `Position` plus the span to `EffectManager.ins.CrushBlocksUsingIngameLineBreaker`. In the brush, `tl` keeps the smaller X and `tr` the larger X, so the names at least sort of map to left and right. In the stick they compare Y, so `tl` keeps the smaller Y and `tr` the larger. Calling the effect with `tr.Position` and `tr.Y - tl.Y` then reads like top-right minus top-left, which means nothing.

I'll rename per axis so each name says what it holds: `leftEnd` and `rightEnd` for the X pass, and `bottomEnd` and `topEnd` for the Y pass. The "bottom" and "top" wording assumes Y grows upward on the board. That fits the stick passing the larger-Y end as its start point, but I should confirm it against the board coordinate convention. I thought about one shared pair of names such as `minEnd`/`maxEnd` for both methods. That would hide the fact that the brush starts from the low end and the stick from the high end, and that asymmetry is exactly what a reader needs to notice. Pulling the min/max search into a helper is also possible, but it would go beyond a pure rename.

Everything else stays as it is: the strict `>` and `<` comparisons, the seeding with `b` (an empty list still yields zero span at the origin), the `0.8f` arguments, the horizontal/vertical flags, and the sound and `MarkOnUseItem` messages. The names are method-local, so nothing outside these two methods needs to change.

Since this is a refactor, a test only needs to show that behaviour is the same. For a known row and column, the effect should get the same start position and span as before: the leftmost board and the X difference for the brush, and the highest-Y board and the Y difference for the stick. It should also cover a lone origin board with no neighbours.